Two story scenes in the battle examples only work because the tests prod them by hand. In Level2_4, Xiang Zhuang's dance never opens the first dialog, so the test stops the sequence and calls the dialog itself. In the first battle, the guide's info view has no close button, so the test hides it directly. Both should play as in the game. The dance should open dialog 0 a short way in, and its later resumption should not open it again. The info view should close by its own button. The tutorial should move on for any built tower found by its tag, not only the arrow tower.

Today BuildLevel2_4 makes an empty USSequencer named "XiangZhuang" and hands it to DialogMsgLv2_4 as xzSeq. Nothing in that sequence points at the dialog, so clearing wave 0 starts the dance and nothing follows from it. The story test covers the gap by calling dance.Stop() and DialogUniversal.Instance.StartDialogByID(0) itself. In the game the dance carries an event that opens the dialog part-way through. I want the example to build that event too. I'll keep the DialogUniversal that StoryBattle returns and add a USSendMessageEvent as a child of the sequencer. It fires at 2 s, its receiver is the dialog's object and its action is "StartDialogByID". I still need to confirm that this message, as the event sends it, lands on dialog 0. The test pins that by checking nowAsset is 0.

The edge case is the second play. Dialog 1's FinishStory plays the sequence on from where it stood rather than restarting it, so the 2 s event, already passed, should not reopen dialog 0. The doc comment should say "on" rather than "again" and give the dance's length as 10 s. The test should check this. It runs past the 2 s mark and sees the dialog open at asset 0, and finds the tower dead on asset 1. After ReadThrough it sees the dance playing, then runs 8 s more and expects the dance finished with no dialog open.

Both level builders also set BattleTower.gameObject.tag = "Ally" by hand. That only tags the arrow tower template, so building the barracks in the first battle would not be found by the guide. I'd rather drop these per-level lines and make sure the towers get their tag where they are built, which still needs a look in the shared battle setup. With that in place the first-battle test can build the barracks (ring button 0). The helper becomes BuildTower(int button) so both towers can be built. The test should then check that the arrow point and spawn hint clear just as they do for the arrow tower.

For the info view, I add a UIButtonActivate named "CloseButton" under InfoView's "Parent", with target infos[1] and state false. The test then clicks "UI Root/GameMainUI2/InfoView/Parent/CloseButton" and asserts the view is hidden before the arrow point appears. The doc comment of BuildFirstBattle should mention the view's close button and stop calling the tower "tagged Ally". Alongside this, the small shop is given the real shop screen and a close button in the battle flow builder, so those tests press buttons rather than calling the show methods with false.